After a bank is selected in the ActualizaCheDif screen and the form is then cleared with Limpiar, entering 999 (all banks) does not process every bank, because the earlier bank selection lingers. Clearing the form should fully forget the previous bank, so that 999 covers all banks.

Limpiar currently blanks TextBox1.Text and resets Campo_clave_tablas, but it leaves TextBox1.Tag holding the bank key from the earlier lookup. Because 999 means all banks and is never looked up, nothing overwrites that Tag afterwards. The process probably still reads the stale key, so it runs for only the bank chosen before clearing and not for all of them. The narrowest fix is to reset TextBox1.Tag to 0 inside Limpiar, next to the existing resets. Patching the 999 path to clear the Tag itself would only cover that one case. Resetting in Limpiar covers any later path that skips the lookup. The doc comment should mention the Tag and the 999 reason.

The test writes bank 3001, presses cmdLimpiar, then enters 999 for January and presses CmdProcesa. It expects the success message "El Proceso se realizo con Exito". Afterwards only one debit stays debited, and it must be 3003, which falls due in March. This shows the debits of the other banks were processed and the date range still applies.